The meter-reading view models still carry leftover clutter. There is a stray double semicolon after the "Relève du compteur facturée" title, and an unused ReleverPhotoPage instance is built just before the real modal push. Clean these up without changing behaviour, so the code reads clearly.

In this view model, the "billed" branch sets MessageTitle to "Relève du compteur facturée" and ends with an empty extra statement. The photo branch first builds a ReleverPhotoPage with its parameterless constructor and stores it in releverIndexIndexPhotoPage, which nothing reads. It then pushes a second page built with ReleverPhotoViewModel(Relevelocal, IndexAEntry). The discarded page is probably harmless apart from waste, but its parameterless constructor may still set up its own binding context. I still need to check it has no side effects I'd lose by dropping it. Removing the stray semicolon is purely cosmetic.

Related files get the same tidying. One drops a self-assignment IndexA = IndexA. Another scopes Releve Z inside the foreach loop instead of nulling a variable declared outside it. None of these should change output, so I'm not adding new behaviour.

A quick check would confirm two things. The photo navigation still opens one modal with Relevelocal and IndexAEntry passed through. The billed message title text stays exactly the same.